When the media manager script is already registered or comes as inline content, the rendered page still gets a `<script type="text/javascript" src=""></script>` tag. That tag is wrong, and browsers may try to fetch the page itself as a script. No script tag should be emitted when there is no source to point at.

The render code in `SybeLia` starts `str_getManagerScript` empty and sets it only when the manager script has to be referenced by URL. If the block is already registered, or the resource is inline and goes through `Page.RegisterClientScriptBlock`, it stays empty. Even so, the tag-writing calls run unconditionally, so an empty `src` attribute is written every time. The comment above even records this as intended. I'll wrap the `WriteBeginTag` through `WriteEndTag` sequence in a check that `str_getManagerScript` has length greater than zero, and update the comment to say no tag is written. I'm not falling back to writing the content inline here, because the inline path already registers it as a client script block.

The existing test in `UnwritableScriptTests` asserts the empty-src tag sits between the inline script and the `Wrapped` div. It should now expect the inline script to be followed directly by `<div id="Wrapped"`, assert that `src=""` appears nowhere in the page, and keep the single-match check on `ExampleMedia_Object`.